On the paper-check status row, the caption label reads "等待付款：" (awaiting payment) where it should name the field. Users see a status value in the wrong place. The caption should read "查重状态：" (check status), and the value beside it should start as "等待付款".

Right now label_lw_status_t, the caption at (20, 230), carries the text "等待付款：". The value label, label_lw_status at (100, 230), gets no initial text in this setup. So what should be the initial status value is sitting in the caption slot, and the row never says which field it is. I'm fixing the layout code itself rather than patching the caption at runtime. The caption changes to "查重状态：", matching the "label: value" pattern the other rows probably follow. label_lw_status gets "等待付款" as its default value, without the colon, since it is now a value and not a caption.

Code elsewhere probably updates label_lw_status.Text as the order moves on, and it may have relied on the caption or assumed the value label starts empty. That still needs a look. pictureBox_cczt sits next to the row and is unaffected. A check should confirm that a freshly opened form shows "查重状态：" followed by "等待付款".